Saving consultation hours ("rendelési idők") from a start date onward is not atomic. The existing slots are deleted first and the new ones are then saved one by one, so a failure part-way through leaves the schedule half-rebuilt: old slots are gone and only some new ones exist. The save should be all-or-nothing, so that on any error the schedule stays exactly as it was before the attempt.

Today the method deletes the existing RENDELESI_IDOK rows from downloadStart onward inside one try block. It then loops and adds each new slot, calling db.SaveChanges() after every single Add. Each SaveChanges commits on its own, as the code comment itself admits. When the delete phase or any slot insert throws a DbUpdateException or another exception, the handlers only call SetPop, write a LogTableInsert entry and return "*" or set ret to "*". The rows already written stay in the database. I could batch all adds into one SaveChanges at the end, but that still leaves the delete phase committed separately, and it changes the per-slot save pattern. Wrapping both phases in one explicit transaction keeps the existing structure.

So I open db.Database.BeginTransaction() with a using declaration just before the first try. I call Rollback in all four catch blocks, both the delete-phase and insert-phase DbUpdateException and general Exception handlers. I call Commit after the insert loop, before ret is set to "". The delete-phase catches return early, and the using disposes the transaction uncommitted, which also rolls it back. The explicit Rollback simply makes the intent clear. One thing to check is that LogTableInsert writes on the same context. If it does, it runs after the rollback and is fine, but it probably deserves a look. The stale comment on the per-slot SaveChanges needs updating. A test should force an insert failure midway and assert that the original slots are still present and that no new ones were kept.